On the user exception code screen, a custom code with an unknown condition formula can still be saved. The formula check shows "The condition formula is not valid." but the save carries on when its result is otherwise a success. A brand-new code's formula is not checked at all. An invalid expire date also does not fail the save. Separately, the formula with handler key 1 (for example "Default Payment Formula") is wrongly refused. Wanted: these failed checks fail the save and keep the editor open, and valid formulas with key 1 are accepted.

Today the save path runs OnConditionFormulaChange only when the code's TypeIndicator is UserExceptionType.Custom. A code being created probably does not carry that indicator yet, so its formula is never checked even though it is saved as custom. Even when the check does run, the existing comment admits that the invalid flag from ValidateConditionFormula is not passed back. An unknown formula only produces a message, so the result stays successful, the save goes through and the applet closes. SaveUserExceptionCode has the same gap: bInvalidExpireDate and bInvalidCustomExceptionCode are set, but nothing turns them into a failed result. On top of that, ValidateConditionFormula accepts only handlerKey > 1, so a real handler with key 1 is rejected as unknown.

I'll invert the type test to run the formula check for everything except UserExceptionType.Calculated, so new codes are covered. After ValidateConditionFormula, when bInvalidCustomExceptionCode is set, I'll add an Error result with FAILEDOperation, but only when SetMethodSigName() is non-empty. A process type with no method signature has no formulas to pick from, and failing it would block every save for that type. In SaveUserExceptionCode, after the add/update branch, I'll add a FAILEDOperation error when either invalid flag is set, using a new localized string. I'm choosing to make the result fail rather than just suppress the write. Callers already decide whether to close on result.IsSuccess, which is probably what keeps the applet open, so this fits what they do now. The summary comment gets a sentence saying a failed check fails the save.

For the key bound, I'll change the test to handlerKey > 0 and correct the comment. A name with no handler gives IntDefault, which that bound still treats as invalid. Blank input should still clear the key to IntDefault.

The formula test should show several things. An unknown name still gives the message and leaves the key at 2. Saving afterwards returns failure and the title stays "Custom Exception". "Default Payment Formula" now sets key 1. A blank formula gives IntDefault. Opening a new Payment/Custom code with an unknown formula and saving keeps the applet open. The expire-date case should assert the title stays put and nothing is stored. The delete confirmation in the tree applet is being hardened alongside this, so its tests gain a replayed "Yes" that must not delete.